The receiver user controls (012) do not build against the Konfig enums. They use names the enums lack: typ_binary as the start value for ePositionMode, Undef on eReceiverType and on the correction-source enum, and other source and type names. Those controls need to compile and compare correctly with what the receiver code stores, with no change in meaning for existing callers. The controls probably also need Leica and Trimble manufacturers and the Leica rover receiver types.

The Konfig enums currently define only their own names. The correction-source enum (probably eKorrekturdaten, since SystemCheck compares against eKorrekturdaten.Undef) has NichtAbgerufen, Unknown, SIM, Verbindung and Funkmodem. ePositionMode has Unkown, Rover and Basis. eReceiverType ends at OBMENO_ReceiverBox_V2 = 9. The 012 controls expect other names for the same meanings, such as Undef, Sim, Modem and typ_binary. Renaming the existing members would break every current user of NichtAbgerufen, Unkown and the rest, and so would storing the values under new names. So I will add members that take the value of an existing member. The "undefined" names map to NichtAbgerufen on the source enum and to Unkown elsewhere, including ePositionMode's Direction and typ_binary, and the source names map to the matching source. Both Display and FreieQuelle map to Verbindung.

There are side effects to check. A switch with cases for both an alias and its original will fail with duplicate labels. ToString on an aliased value may return either name. Enum.GetNames and GetValues will list more entries, which matters wherever these enums fill combo boxes, so those places still need a look. Leica = 3, Trimble = 4 and the rover types from 10 to 13 are genuinely new values. A test should confirm that each alias equals its original value and that the new values do not collide with existing ones. It should also confirm that the Undef checks in SystemCheck are true for a receiver that has not been read yet.